Recycling contact details does not behave the same everywhere. When a phone number is recycled through the PhoneNumbers service, the person's number list probably still shows it, because that call never touches the link between the number and the person. When an address that belongs to a school is recycled, the school's address list probably still shows it, because address recycling only retires the person link and leaves the address row itself alone. Recycling and restoring a phone number or a school address should take the item off, and then put it back on, the same lists that people and schools read.

At present the PhoneNumbers service's Recycle and Restore go straight to ContactData.RecycleNumber and RestoreNumber. Those act only on the shared number entry. The person's number list reads the link rows in PersonNumbers, so the recycled number probably still appears there and never shows up among the recycled ones. Addresses have the opposite gap. The single-argument RecyclePersonAddress looks up the person and recycles only the active PersonAddress link, and its comment says the address row itself is left untouched. A school's address has no person link, but the school's list reads the address row, so recycling a school address probably changes nothing visible.

PersonData already has RecyclePersonNumber and RestorePersonNumber taking person, number and requestor. They check access, handle the number entry, and then handle every link row, which is exactly the full behaviour I want. They are instance methods, though, so I'll make them static. Then I'll add single-argument overloads that look up the person from PersonNumbers, following the pattern the address overloads use with GetAddressPersonId, and point the service at them. That seems better than teaching ContactData about person links, and better than adding a separate link-only call in the service. For addresses, I'll have the person-scoped recycle also call ContactData.RecycleAddress on the row before it touches links. A person's address then ends up with both its row and its link recycled, and a school address, which has no link, gets its row recycled while the link loop simply finds nothing. The restore side needs the matching ContactData.RestoreAddress call, and I still need to look at that.

There are a few edge cases. GetNumberPersonId uses FirstOrDefault, so a number with no person link resolves to 0, and the access check then runs against person 0. For a school address the person id likewise probably comes back as 0 from GetAddressPersonId, so I need to check what CheckPersonAccess does with that for an admin. The test recycles the school address as the admin for that reason. Repeating a recycle should stay harmless, since the loops only pick up active links.

The existing test should grow to cover all four kinds: person address, person email, person phone number and school address. For each one it should check that recycling removes the item from its list (List, ListPerson, PhoneNumbers.List, SchoolList) and puts it in the matching recycled list, including ListSchoolRecycled. It should then check that restoring brings each one back. The school parts run under an admin sign-in, and the test gets a name that covers both persons and schools.